When a user chooses to add a copy of an existing project to the solution, nothing happens. The project-adding dialog hands back the copy request, but the form that acts on the chosen task does not recognise it, so no project is copied and the user gets no feedback. Adding a copy should behave like adding from an existing project: the chosen project is copied into the solution. While touching this form, the long list of namespace imports it no longer uses should be cleaned up so the file only references what it actually needs.

The form switches on the ProjectAddingTasks value that comes back from the adding dialog. AddExistingProject handles one case, and CopyExistingProject handles ProjectAddingTasks.AddFromExisting. ProjectAddingTasks.AddCopy has no case at all. The switch has no default that covers it, so that choice falls through and nothing is done. That is the whole cause of the silent no-op.

The simplest correct fix is to let AddCopy share the AddFromExisting branch, so both call CopyExistingProject. A copy of an existing project is what CopyExistingProject already does, so there is no need for a separate routine. Another option is a default branch that copies anything unrecognised, but I reject it: it would hide future enum values instead of making them visible. A stacked case label keeps the intent explicit. I should check what else is in ProjectAddingTasks to be sure no other member is also left unhandled. I should also check whether CopyExistingProject assumes anything about how the dialog was opened, such as a preselected source project, that differs between the two options. If it reads its inputs from the same dialog state, sharing the branch is fine. Otherwise it probably needs a small adjustment there.

Separately, the using block has grown with namespaces that nothing in this file refers to any more. Examples are the context menus and property-page event args, Protection under Core, the script templates and bookmarks data, the embedded code provider, the several PSCore helper sub-namespaces, and the XPMenus helpers. It also carries two aliases, DataGridViewCellClickEventArgs and BaseModels, and the unused Ide.Helpers import. I am removing only those the file does not use, and keeping the ones it still needs, such as Ide.Protection, PSCore.Data, Extenders, Helpers and the DialogResult, ListViewItem and VisualStyle aliases. Removing the DataGridViewCellClickEventArgs alias is safe only if no handler in the file names that type, so the build is the check there.

A test should drive the form with ProjectAddingTasks.AddCopy and assert that CopyExistingProject's effect occurs, meaning the copied project appears in the solution, exactly as it does for AddFromExisting. It should also confirm that AddExisting still takes its own path.